The character's speech handling behaves inconsistently depending on which entry point triggers it. Some paths show text one way and others another. Clearing or releasing the session wipes different amounts of state depending on the caller. The two draw passes paint different bubble variants. When a follow-up message is promoted to current, it is laid out differently from a normal current message. Players see bubbles that look or behave differently for no clear reason, and stale lines can survive a reset. Every path should show, lay out, clear and draw speech the same way.

CharacterController talks to its Session through a scattered set of near-duplicate calls. The speech entry points feed text, style, a null speaker and a boolean flag into either ShowMessage or ShowChatMessage, depending on which method you enter through. The reset-style methods ClearSessionState, ClearSession, ReleaseSessionLock and FlushSession do not share one call. The first two call ClearQueueTwo, ReleaseSessionLock calls ResetLinesAndHistory, and FlushSession calls ResetLinesFour. DrawForeground paints the bubble with DrawSecondaryBubble, while the other draw routine uses DrawPrimaryBubble. When a following message becomes Session.CurrentMessage, it goes through LayoutNoticeMessage instead of LayoutCurrentMessage.

None of these splits seem deliberate from the controller's side. The callers pass the same kinds of arguments and expect the same outcome: show this text, forget what was shown, draw the bubble at CurrentX/CurrentY facing FacingDirection. Each variant does a slightly different subset of work, so the result depends on which path the game took. That is the source of the visual differences and of leftover state after some resets.

I want one canonical operation per intent. Session.ShowMessageWithTarget covers all speech entry points, and the existing boolean is passed through unchanged so that distinction survives. Session.ClearMessages covers every clear, release and flush. Session.DrawPromptBubble covers both draw passes. LayoutCurrentMessage covers the promoted follow-up message. I could instead pick one of the existing variants for each intent and keep the rest alive. But that leaves the duplicates around for the next caller to pick wrongly, and for the clears none of the three existing resets is obviously the complete one. A single, fully defined operation on Session is cleaner. The Session side, and any other callers of the old names, change alongside this and need a check.

The things around these calls stay as they are. The MessageQueue checks after showing a message (GMFMIBDKOMM, HEBDDLKICDM, GJIDFEMPMEK) still drive the starting position. The bubble is still drawn before the sprite so the sprite sits on top. The Effect/HeldItem guard is unchanged. What I need to confirm is that the unified show call updates MessageQueue the same way the old ones did. Otherwise the counts those branches test against shift, and the character starts at a different Y or offset. The comment near the follow-up path still says it uses LayoutNoticeMessage rather than LayoutCurrentMessage. It will describe the old behaviour and deserves a look.

Edge cases: a clear while a message is mid-display should leave CurrentMessage and the queue in the same state whichever of the four methods is used. A promoted follow-up message with an Effect should lay out identically to one shown directly. All of these methods dereference Session without a null check, except the draw paths, which guard it. That is unchanged.

Tests should pin several things. Each speech entry point yields the same displayed message for the same input, with the flag respected. All four reset methods leave an equally empty session. Both draw passes produce the same bubble for the same position and facing. A promoted follow-up message ends up with the same layout as a directly shown one.